The USBMSR_Utility code has collected dead weight that makes it harder to read and fills the build with compiler warnings. Several methods declare locals that are assigned but never read, or never used at all. Some strings are copied into throwaway temporaries before use. There is a stray double semicolon and a redundant cast on a byte argument. I want this cleaned up so that warnings about unused variables go away and the code reads plainly. Behaviour must stay exactly the same: file reading, key-map parsing, numeric control handling and device updates.

The file-reading helper declares `sTemp`, copies `fileResult` into it, and splits the copy on CR and LF with RemoveEmptyEntries. The copy adds nothing, because strings are immutable and `fileResult` is not touched again before the return. The two key-map line parsers do the same: each uppercases `sKeyMapLine` into `hString` and then assigns `hString` back to `sKeyMapLine`. Elsewhere, `UpdateJis2Mode` declares `sOut`, `Update` declares `blRes`, and in the sibling byte-conversion helpers `dataLen` and `blFind` are set or declared but, as far as I can tell, never read. These are what draw the unused-variable warnings.

I'll split `fileResult` directly and assign `sKeyMapLine.ToUpper()` straight back to `sKeyMapLine`. I won't add a new helper for the uppercase step. It is one expression, and a wrapper would be more ceremony than the duplication it removes. In the first parser the `hString` declaration goes away entirely, while the empty-length early return that already sits before the uppercase stays. The second parser also assigns `hString`. I still need to check where that method declares it and make sure no other reference to it remains after my edit, or the build breaks. I'll drop the extra semicolon after `nudX = null`. I'll also drop the `(int)` cast on `arrbGetfeat[1]` in the `GetCmdInfo` call, since a byte widens to int implicitly. That only holds if `GetCmdInfo` takes an int there and has no byte overload, which I need to confirm before removing the cast.

On edge cases: the empty-string checks stay in place ahead of the uppercase and split, so their behaviour is unchanged. `ToUpper` still uses the current culture as before; I am not switching to the invariant form, because that would be a behaviour change. The comment about CRLF and LF-only splitting stays, and so does the remark in `ByteArrayTransString` that `endIdx` is overwritten.

For tests, the reader should still return the same lines for CRLF files, LF-only files and files with blank lines. The key-map parsers should accept lowercase input exactly as they do now. `Update` and `UpdateJis2Mode` should report the same error counts. The real check is a clean build with the unused-variable warnings gone and no new ones.